The fade-out loop and the restart check in the music manager are written as negated comparisons, which makes them harder to read than they need to be. They should read as plain comparisons against the same thresholds, with no change to how music fades or restarts.

FadeOut keeps lerping audio.volume toward zero while the volume is not at or below 0.01f, then silences it once the loop ends. The play routine restarts the clip only when the volume is not at least 0.05f. Both conditions are wrapped in a negation of the opposite comparison, so a reader has to invert them mentally. Writing them as volume > 0.01f and volume < 0.05f gives the same result for every ordinary float. The only difference is NaN, where the negated form is true and the direct form is false. Volume should not be NaN here, so I accept that. I keep the thresholds exactly as they are and leave the loop body and branch bodies untouched.

Other files probably carry the same negated pattern and need the same rewrite. A test should check that FadeOut stops once the volume falls to 0.01f. It should also check that the restart branch runs for a volume just under 0.05f but not at exactly 0.05f.